The console no longer builds against the current AM object model. The self-elevation filter-mode members it uses, ApplyAllExceptFiles and ApplyToFilesOnly, are no longer part of AM.SelfElevationFilterMode. The self-elevation settings page needs to compile again. Loading and saving the "apply to all except" checkbox must keep mapping to the same two modes as before.

Right now the controller reads SelfElevationRules.Filtermode when it populates the view. If the value is ApplyAllExceptFiles and _SelfElevationFlipDefaultNeeded is false, it checks cbApplyToAllExcept. On save it writes ApplyAllExceptFiles when the box is checked and ApplyToFilesOnly otherwise, then commits through the TransactionManager. The enum now exposes AllowAllExcept and DenyAllExcept instead, so all three references break. The "all except" meaning lines up with AllowAllExcept, and the "files only" meaning with DenyAllExcept. The helper that supplies the schema default for the SelfElevationRules.Filtermode path is moving to AllowAllExcept, so that mapping agrees with the default.

I am only renaming the members. I'm not adding a translation layer, because the other controllers are being updated the same way, for example the ItemRootType and ControlPanelURMPolicy members. The checkbox logic and the flip-default condition stay as they are. A test should load each mode and confirm the checkbox state, then toggle the box and confirm the saved value. I should still check whether persisted policy files store the mode by name, since old names could then fail to load.